After a chart conversion, the page's Excel cleanup kills every Excel process on the server. If several users convert at once, or someone else is using Excel on that machine, their work gets killed too. Cleanup should end only the Excel instance that this page's own conversion started. Where that instance can't be identified, it should kill nothing.

Right now KillExcelProcess is static and loops over Process.GetProcessesByName("Excel"), killing each one. That means a page that is finishing its conversion also kills other requests' Excel instances mid-conversion. The only thing the code knows about its own Excel is the Excel.ApplicationClass object it creates during conversion. I can get a process id from that object by passing its Hwnd to user32's GetWindowThreadProcessId, right after creation. I'll store the id in an instance field, so KillExcelProcess stops being static and kills only the process whose Id matches. Matching by name or by start time would still hit other sessions, so the window handle is the more reliable link.

Edge cases: without user32, as under Mono, the P/Invoke throws TypeLoadException. I catch it and leave the pid at 0, which matches no process, so nothing gets killed. Any static callers of KillExcelProcess still need a look, since they must now call it on the page instance. A test should run two Excel instances and confirm that only the page's own one ends.